The Outlook add-in's application object cannot yet do three things the add-in needs. It cannot re-track a shell view model after it has been untracked. It cannot take the panel and ribbon-button status Outlook shows. It cannot report the user's sign-in status with an optional fresh reload of the persisted sign-in. The add-in needs these to drive its pane and ribbon.

Today the WPF application class hands out shell view models through GetAndTrackShellViewModel, which records each one in _containerForShell against a container. UntrackShellViewModel removes the entry. There is no way to put a view model back once it has been untracked. The interface that the add-in code talks to is also gaining a status-report hook and a sign-in query, so this class has to implement all three. For re-tracking, I map the view model to the root _container rather than creating a child. The root has no parent, so a later UntrackShellViewModel only forgets the entry and tears nothing down. I skip nulls and view models that are already tracked. That keeps Dictionary.Add from throwing and leaves an existing child container in place.

Nothing consumes the Outlook status yet, so for now I log it at Verbose through Serilog. TryGetUserHasLoggedKleos calls _enviroment.GetUserInfo() only when reloadState is true, then returns _enviroment.UserOpStatus. Tests should pin down that tracking twice is harmless, that tracking after untracking restores the entry, and that the reload flag decides whether GetUserInfo runs.